Fiscal documents cannot be printed from their templates. A template holds placeholders for the document itself, and each layout has its own placeholder: the current form, the current form with the payment-notice header, the blank v1.1 form printed whole, and the values-only v1.2 form for pre-printed paper. There is also a placeholder for a summary table of the listed documents. Nothing fills these placeholders in, so the output lacks its main content. Each placeholder should produce the right markup for the chosen document, with every page of items carrying its own header, client, payment, bank and notes blocks.

At present this class holds little more than the names of the placeholder byte-data files and their picture counterparts, such as modelloRiempimentoPictFile, avvisoDiPagamentoPictFile and tabRiepilogoDocumentiPictFile. Nothing maps a placeholder found in a template to generated markup. Its using list also pulls in NRtfTree.Core and several InfoNido sub-namespaces. A neighbouring stamp file already imports Net.Sgoliver.NRtfTree.Core and is dropping InfoNidoCollection, so these imports probably no longer resolve. I will replace them with System, System.Data, System.Reflection and plain InfoNido, and then check that the class still builds.

For recognising a placeholder I will follow the existing convention. I read the .iad file from the entry assembly's directory plus dirByteData and compare its text with the incoming string. A new stamp file does the same in its segnaposto helper. I could cache the file contents or compare hashes. But these files are small, and one comparison per placeholder is cheap, so I keep the plain check. It also behaves the same as the other stamps.

The param arrives as an object, so I unbox it to DocFiscaleParam. The summary table is tested first because it needs no database access. It takes the column names of docFiscaliList as a bold header row, then writes one row per record. Every name and value goes through HtmlEncode, so characters such as & or < in client names do not break the markup. A null list, or one with no columns, gives an empty string. For the document placeholders I map the match to a model number from 1 to 4. Anything I do not recognise returns "". That way an unrelated placeholder stays blank and nothing is thrown.

For a document, I load its docFiscali row by ID with a parameterised query. If I do not get exactly one row, I return "". From the content DataSet I build the item struct. I then split the items into pages with getTableVoci_V1_1 for the blank form, getTableVoci_V1_2 for the pre-printed form, or getTableVoci_V2_0 for the current form. Each page after the first is separated by closing the paragraph, inserting a newpage and opening a new paragraph. The intestazione helpers get the page number and the total page count.

Models 1 and 4 share one path: full header, client, the v2.0 item table, payment, bank details, notes and closing text. The only difference is the payment-notice flag passed to intestazioneCompleta. Models 2 and 3 use the older blocks. The boolean on each block is true for the blank form, which prints its own borders and labels. It is false for the pre-printed form, which only places values. The notes block also differs: annotazioni_v1_1 for the blank form and annotazioni_v1_2 for the pre-printed one. I will still check that every block helper I call has the signature I expect.

Tests should cover several cases. Each of the five placeholder texts should produce its own layout, and an unknown string should give an empty result. A missing document ID should give "". A document long enough to span several pages should contain one newpage marker fewer than the number of pages. Each of those pages should repeat the header with the correct "page i of n" values. The summary table should give "" for a null list or one with no columns, and should escape markup characters in both headers and cells. For model 4, the output should differ from model 1 only in the header.